The menu monster guide currently lists every campaign monster, including ones the player has not met yet, which spoils discoveries. It should list only the monsters already revealed in the campaign. The buttons it creates should also get their dependencies injected, the same way the rest of the scene's objects do, so they work correctly.

SetMonsterButtons reads _campaignManager.MonsterGuideData and makes one button per entry. That is the whole guide, so unrevealed monsters show up in the table of contents. I'll switch it to read from a campaign manager query that returns only the monsters already revealed. I'm keeping the existing loop, which reuses buttons in _monsterButtons and creates new ones only when i reaches past the pool, because it already handles a list that grows between visits. I still need to check how the loop treats leftover pooled buttons when the revealed list is shorter than the pool.

New buttons come from a plain Instantiate of _monsterButtonPrefab. That skips Zenject, so any [Inject] fields on TextButton or its children never get filled. I'll inject a DiContainer and call InstantiatePrefab with the same parent instead. The GetComponent<TextButton> lookup and the per-button chapter capture stay as they are.

A test should confirm that only revealed monsters produce buttons, and that the first button is injected and responds to clicks.